In the ranked (qualifying) window, several controls do nothing when pressed. On the ranking list, the classic and bubble tabs do not switch which ladder's standings are shown, and the button that should flip between this season's and last season's list is dead. On the match-success screen, the "give up" button does not take the player out of the found match. Players need to browse both ladders, see last season's list, and decline a match they do not want. Without this, they are stuck with one view and cannot back out of a match once it is found.

The registration for the qualifying prefab already binds the window-level buttons: open and close for the rank panel, the rule panel and its close button. On the match panel it binds only the leave button under matchsimulate to OnCancelBtClick. Nothing binds the rankingList panel's own buttons, which sit under rankingList/uiRootMin/uiRoot. The matchsuccess leave button is not bound either. The handlers are probably already on the components, and only their wiring is missing. As far as I can tell, OnPressClassicTap, OnPressBubbleTap and RequestLastOrThisRankList are on uiQualifyingRankPanel, and OnQuitBtClick is on uiQualifyingMatching. I should confirm those names before relying on them.

The fix is a new Buttons group targeting Qf + "rankingList", the object that carries uiQualifyingRankPanel. It covers classicTap, bubbleTap and btn_Now under that uiRoot path. I will add a Rank constant next to Match so the long path is not repeated. The matchsuccess leave button goes into the existing match group, because its handler lives on the same component as the matchsimulate one. I keep the two leave buttons on different handlers. Quitting a found match has to tell the server and leave the arena, and that is not the same as cancelling a search, so sharing OnCancelBtClick would be wrong.

One edge case is that quitting appears to re-queue the player, with a seek sent again after some seconds. A later cancel has to stop that pending seek. The test should click the bubble tab and check that the manager's QualifyInfoList holds the rival with mode 0. It should click btn_Now and check that its "cur" child becomes active. For give up, it should check that the rival receives SERVER_REMOVE_OBJECT and that the client is back in the match queue. It should then cancel, start again, and check that a fresh match pairs them.